Several identifiers across the UI scripts are misspelled, which makes the code harder to read and search. Examples include the `itemcellWith` width property and the `tatal` parameter of `Setitem` in the bottom items panel, the `parma` property on `Message`, and the list named `btnIMAGEs`. Rename them to their correctly spelled forms so the names say what they mean. Behaviour must not change. Every reference and comment has to stay consistent with the new names.

In the bottom items panel, the private property `itemcellWith` returns the cell width. `Setitem` uses it to size the content rect to `container.Count` times that width, and the scroll viewport to `showItemnum` cells or `container.Count` cells, whichever applies. The count passed into `Setitem` is named `tatal`. It goes to `Getitemdata`, and a comment that mentions it by name warns about exceeding the sprite count. Both names are plain misspellings. I'll rename them to `itemcellWidth` and `total` and update that comment so it still matches. The property is private and the parameter name is local, so callers probably pass the argument positionally and are unaffected. Unless something uses named arguments, this file is self-contained. That still needs a quick search.

The same cleanup covers `Message.parma` (becoming `param`) and `btnIMAGEs` in `MainbtnsPanel` (becoming `btnImages`). `parma` is a public property, so every receiver that reads the payload has to change along with it. I need to grep the whole project for each old name rather than rely on the compiler alone, because comments, string-based lookups or reflection would not fail to build. I'm renaming rather than adding aliases, so no stale misspelling survives. No logic changes, so the useful check is that the project compiles. A test calling `Setitem` should give the same content and viewport sizes as before, both above and below `showItemnum`.